The byte-response parsers in LibCore.Network.Parser (ParseHttpRspForbytes and ParseMarsmsgUnipacket) return to the caller before the response body is read and the NetworkResult is filled in. Callers therefore see a NetworkResult whose IsSuccess, Error and data may not be set yet. Parsing should be finished, with the result fully set, by the time ParseResponse returns.

Both ParseResponse methods are declared async void and await result.Content.ReadAsByteArrayAsync(). So the method returns to its caller at the first await, and everything after it runs later: setting networkResult.IsSuccess, checking StatusCode, and assigning networkResult.Error when content is null. The caller gets back a result object that is still being changed, and it has no way to wait for it. Because the method is async void, an exception thrown while decoding never reaches the caller either.

The cleaner fix would be to return Task and await it all the way up. But ParseResponse implements a shared, synchronous signature, and the callers probably rely on it. I will make both methods plain void and block with GetAwaiter().GetResult(). This keeps the signature, makes the method finish before it returns, and rethrows the original exception rather than an AggregateException. The risk is a deadlock if a caller on a UI or single-threaded context has an unfinished await on the same request, so the call sites still need a look. A test should check that IsSuccess, or Error in the null-content case, is already set as soon as ParseResponse returns.